Calling CreateTopics on a provider session with an empty topic list has no test coverage, so nobody knows whether it returns cleanly. We want it to return without error and leave the list empty, so callers can pass an empty batch without special-casing it.

The existing tests in this fixture start a provider against a PlatformServerFixture and exercise topic creation and the jobs that follow with real topics. No test passes a TopicList with zero entries to ProviderSession.CreateTopics. An empty batch is an easy edge to get wrong. The call could wait for responses that never arrive, could send a request the server rejects, or could throw. Whether the current implementation handles it still needs a look, but a test settles the behaviour whichever way it goes.

I'm adding a focused Fact rather than extending an existing test, so a failure points directly at the empty case. It follows the same pattern as the others: a fixture in a using block, StartProvider, and Stop in a finally so the session shuts down even if the call throws. The assertions are that CreateTopics returns and that topicList.Size is still 0. That pins down that nothing gets appended to the list. No production code needs to change unless this test fails.